Across the foreign-exchange view models, parameter sets are fetched from ParamHandler with bare numeric ids typed inline: "112938" for trading direction, "132405" for forward transaction mode, "126340" for spot settlement tenors, plus others such as "122853", "122681", "126341" and "128953". Nothing tells a reader which business code each number stands for. A typo silently returns the wrong list or an empty one. I want every lookup in this plugin to refer to these sets by a named identifier, so their meaning is readable at the call site, they are defined once, and behaviour is unchanged.

In this view model the load path pulls several parameter lists by literal id. The trading direction list comes from "112938", and only its first two entries are copied into TradingDirectionList. TransactionModeList comes from "132405". DstlTxnDdlnCdList comes from "126340" in three separate places: the spot branch during initial load, the else branch that also calls GetCurrencyPairList, and the handler that makes the spot section visible and sets fnMktBsnTpCd to "01" and DstlTxnDdlnCd to "39". The product type list uses "109606" filtered to four ParVal codes. Because the same magic strings are repeated here and in sibling view models, the meaning lives only in comments like "parameter set 112938" and in developers' memory.

I'll replace each literal with a named key in a shared ParamKeys class. The names follow the field codes the sets describe: KeyFnMkTnDrcCd, KeyFxFwdTxnModCd and KeyDstlTxnDdlnCd. This keeps ParamHandler's string-based API as it is, so no caching or lookup logic changes. An enum would force a conversion at every call. Per-view-model private constants would just scatter the duplication again. The key values must stay byte-for-byte equal to today's literals. Whether "109606" should get a key too still needs a look; for now I'm leaving it inline in this file.

The sibling view models need the same treatment, and they bring in more keys. KeyPdOrdTpCd covers "122853", KeyFXPrcDetrModCd covers "122681", KeyDstlTxnDdlnCdForward covers "126341", and KeyStatisticalCode covers "128953". I have to be careful to keep spot "126340" and forward "126341" on distinct keys. Merging them by mistake would show spot tenors where forward ones belong. Any call site I miss still works, but it defeats the purpose, so I'll search the plugin for remaining numeric literals passed to GetParamBySrcEntId and GetParamNmBySrcEntIdAndVal. The comments that quote the raw ids can stay for now, since they still describe the data correctly.

A test should pin each ParamKeys constant to its expected id string, so a future edit can't silently redirect a lookup. It could also assert that the trading direction, transaction mode and settlement tenor lists load the same entries as before for a fixed parameter fixture. The filtered UnitType "10" tenor list should still hold only the "39" and "00" entries.